Property operations and extended object template logic are wired into the central check-in and after-create handlers. They should instead run through their own module-level registrations, once per event, so that each module owns when it reacts and neither one runs twice when its own handler fires alongside the central one.

Right now, BeforeCheckInChangesFinalizeEventHandlerWithEnrichment calls PropertyOperationsModule.BeforeCheckInEventHandler inside Enrich. It sits between the orchestrator and the property calculations. AfterCreateNewObjectFinalize does nothing except wrap ExtendedObjectTemplatesModule.AfterCreateEventHandler in Enrich. Both modules are meant to register their own handlers for these events. If the central calls stay, each module's logic runs twice per event, so I am taking both calls out of the central class.

I am keeping AfterCreateNewObjectFinalize as an empty method and rewriting its comment to say the templates module handles this event itself. That seems better than deleting the method, because a reader looking here will still see where that work happens. I still need to check two things. First, the module-level handlers must get whatever Enrich currently provides around the call, probably context and error wrapping. Second, property operations must still run in an acceptable order relative to the orchestrator and the calculations, since they will no longer be sequenced inside this method. Tests should pin down that each module's handler runs exactly once on check-in and on object creation, and that the remaining enriched steps still run in their current order.